When the document assignments change and the mandate list is refilled, the item's selected mandate and its date are wiped before the list is rebuilt. Any mandate already picked is lost and the check that runs during the refill cannot see it. A refill should keep the existing mandate and date.

Today the handler for a changed document assignment reacts to ObjectSetChanged by calling FillMandatsCollection(_adresse). That method first stores the address and then sets SelectedMandatItem to null. Outside ResetItem, that setter also clears the item's MandateId and resets its date. So by the time the check further down in FillMandatsCollection reads those values, they are gone. A refill caused only by a changed object set therefore throws away the user's mandate. ResetItem already avoids this through the _disableSetMandatId flag, which suppresses the write-back.

I'm reusing that same flag around the call in the handler rather than adding a parameter to FillMandatsCollection or changing its public signature. I save the current value, set it to true, refill, and then restore the saved value. Restoring instead of forcing it to false keeps any enclosing ResetItem intact. If FillMandatsCollection throws, the flag would stay set, so a try/finally could be worth a look. The comment in FillMandatsCollection needs to name this second exception. A test should fire ObjectSetChanged on an item that has a MandateId and date, and check that both survive and that the flag is back to its prior value afterward.